The LogInfo calls across the reporting code pass an unrelated mix of TipoLog values. There are BaseDatos, Archivo, ERROR, PERFORMANCE, RAM, Aplicacion, ALERT and others, so plain progress and start messages get tagged as errors, performance or memory entries. Every one of these informational messages should carry one consistent info category, so that the logs can be filtered and read reliably.

In the complete-report writer, each informational message is logged twice. The first call has no TipoLog, and the second passes TipoLog.BaseDatos. This covers the start message with the total, the "total: processed - total" progress line written once contarCantidadRegistros exceeds 50, and the closing "Se termino de generar el reporte completo de la versión 4.0" line. Tagging a row-writing progress line as a database log is simply wrong. Other writers make the same mistake with ERROR, PERFORMANCE, RAM, ALERT and Archivo. It looks like each author picked whatever enum member was at hand, with no shared convention.

I'll switch the explicit second argument to TipoLog.LOG_INFO in each of these calls. I'm keeping the message text, the untyped first call and the 50-record throttling exactly as they are. I'm not deleting the duplicate typed calls, because the untyped and typed calls may route to different sinks and removing one would change output; that needs its own look. The same substitution has to be applied in the sibling writers and mappers as well. That includes the LogError calls in the conceptos reporters, which now also carry LOG_INFO, and that choice is worth revisiting separately. A test should check that these info messages are emitted with LOG_INFO and that no other TipoLog category appears for them.